The main form no longer compiles now that the project targets .NET Framework. DPI awareness (PerMonitorV2) now comes from App.config, and the main form's DPI handling still assumes the framework's own DPI-change override and base rescaling pass. The form also fails to satisfy the DPI-change client contract, which now has a completion step. A user sees the result after a monitor or scale change: the guide and preview overlays do not follow the rescaled window. I want the form to build again and the overlays to realign once a DPI change has finished.

Right now OnDpiChanged is declared as an override and forwards to DpiChangedEvent. That routine starts the change through dpiChange.BeginChange. Inside its Try it calls MyBase.OnDpiChanged first, on the stated assumption that the framework rescales and resizes the window before application scaling runs. It then logs the [BASE] diagnostic and calls dpiChange.FrameworkChanged. On the .NET Framework target the override and the base call are the build problem. I make OnDpiChanged a plain Protected Sub that still forwards to DpiChangedEvent, and I drop the MyBase call.

Without the base call, the [BASE] log line and FrameworkChanged run directly after BeginChange. Any rescaling that dpiChange or the rest of DpiChangedEvent does is all the scaling there is. I have to check that the window size the handler ends up with still matches e.SuggestedRectangle. I also need to look at what calls OnDpiChanged now, since it no longer overrides anything. If the framework's DpiChanged event or a WndProc path is what reaches it, nothing changes. If neither does, the handler never runs.

The form must also implement IDpiChangeClient.DpiChangeCompleted. I add it after the apply routine, which ends with PerformLayout and the [LAY] log. It writes a [CMP] log line with info.OldDpi and info.NewDpi through CM.DebOut using the same 1073741824UI mask, then calls GuideOverlaySync and PreviewOverlaySync. The overlays should be synced here, after the post-layout pass, and not from inside DpiChangedEvent, because by then the window bounds are final. Syncing earlier could place them against the pre-layout size. Nothing in the handler depends on BOOT_MODE, so if dpiChange calls completion before BOOT_MODE 3, the sync runs before the overlays may be ready. I need to confirm how GuideOverlaySync and PreviewOverlaySync behave that early.

The other build fixes in the project go with this one: the Startup mode call, the constants and structures, the optional DebOut level, and the writable DEFAULT_* fields. A test should move the form across monitors with different scale factors. It should check that DpiChangedEvent fires exactly once per change, that the final client size matches the new DPI, and that both overlays line up with the window after the [CMP] line.